When the user has edited the Nynorsk text by hand, each '¦'-separated part is written back into nn_sentence of the matching entry. Today this breaks if the edit merges sentences and leaves fewer parts than entries. Instead, entries that get a part should be updated, and the rest should keep their current text.

In the ribbon code, when ThisAddIn.nnTextManuelChanged is true, nntext is split on '¦'. The loop then runs over every index of tal and sets tal[ix].nn_sentence = sp[ix]. The comment there assumes there are at least tal.Count parts. That holds only as long as the user leaves every separator in place. If one is deleted, sp is shorter than tal and the loop reads past the end of the array and throws. The simplest fix is to also bound the loop by sp.Length. Entries beyond the last part then keep the nn_sentence they already had, and the comment should say so. Surplus parts, when sp is longer than tal, were already ignored and still are.

The test builds a tal with one more entry, "Slutt.", whose nn_sentence is "Slutt.". It then asserts that tal[1]'s nn_sentence is "Slutt." and that splitTal returns three pieces. Whether that test actually runs the ribbon write-back, or whether the same logic lives somewhere splitTal reaches, still needs a look.